When the input terminal categories match only one category, the set of shared sub-categories comes out empty, so the exam paper lookup that depends on it finds nothing. With a single match, the shared set should be that category's own sub-categories.

Right now listSubSort starts out as an empty list. The loop folds relationSort pairwise with Intersect: on the first pass (i == 0) it takes relationSort[0].子分类集合, and after that it uses the running listSubSort. When relationSort has exactly one element, Count - 1 is 0, so the loop never runs and listSubSort stays empty. The comment even says so. The query that follows on db.试卷外部信息表 probably filters by listSubSort, so a single category yields no results.

The smallest fix is to seed listSubSort with relationSort[0].子分类集合.ToList(). The single-match case then works with no special branch, and for two or more matches the loop still overwrites it on the first pass, so that path is unchanged. I'll update the comment to match. Seeding reads relationSort[0], so an empty relationSort would throw. I need to check whether callers can reach this code with no matched categories. A test should cover one category, which should return its full sub-category set, and several categories, which should return their intersection.